Save strings with a start aptitude written with a leading minus sign, such as a negative aptitude, fail to load. The whole line is rejected because the aptitude list doesn't match. Such saves should load, and the minus should be kept on the aptitude value so negative start aptitudes come through intact when a character is restored.

The loader in SaveController runs one anchored regex over the whole savestring: name, class(es), cards, optional talents, then an optional "start aptitudes" list. Each aptitude is captured by the named group aptitude as [a-z]+ under IgnoreCase, followed by a comma or end of string. A leading "-" matches none of that. Because the pattern is anchored with ^ and \s*$, m.Success is false for the entire string, and one negative aptitude throws away an otherwise valid save.

The smallest fix is an optional -? at the start of the aptitude capture, inside the group so the sign reaches whoever reads m.Groups["aptitude"]. I leave the class, card and talent groups alone. Whatever consumes the aptitude captures probably maps names to enum values or flags, so I still need to check that it understands a "-" prefix rather than marking it invalid through noInvalid. The writer side should also emit the sign the same way. Tests should cover a save with mixed positive and negative aptitudes loading with the signs kept, a plain positive list still loading, and something like "--foo" still failing.